The test classes that drive the game through its host process each keep their own private copy of the same few helpers. One splits a run's answer into the text of each show. The others edit the saved preferences between plays, for example to pretend the player was away for some seconds. The copies have drifted: the shop tests split with a regex, and the bonus tests edit saves with a numeric function while the panel tests use a string one. I want one shared, consistent way for every test to read shows and change saved state, so the suites stay in step.

Right now ShopTests, PanelTests and BonusTests each declare a private static Shows that cuts an answer at every "> show\n" and keeps the text up to the next "\n> ". ShopTests does this with Regex.Split and the other two use string.Split. The pattern has no regex metacharacters, so the results match. PanelTests also carries an EditSave that works on the raw saved string, plus an AwayFor that subtracts seconds from PPKey_OfflineTime. BonusTests has its own EditSave that parses the value as a double and takes a Func<double, double>. GameRun, which every test already goes through, has LastShow with a third copy of the same cutting logic, written by hand with LastIndexOf and Substring.

The real problem is the duplication. Each new test class copies whatever version it finds nearest, so the copies already disagree in signature and style. GameRun is the natural home. It owns PrefsFile and already exposes the static LastShow, so a static Shows belongs beside it. EditSave and AwayFor become instance methods because they act on one run's save file. I am choosing the string-based EditSave over the double-based one. It fits any saved key, numeric or not, and AwayFor already does the invariant-culture parse and format itself. The one BonusTests caller that sets diamonds to 15 then has to return "15" as a string. The caller that subtracted 600 from the offline time should just call AwayFor(600).

LastShow can now be written as Shows(output).Last(), so there is only one definition of where a show starts and ends. One edge case changes. If an answer has no show at all, the old code took a substring from LastIndexOf's -1 result and returned junk near the start of the output. The new one throws from Last(). Every caller asks for a show it just requested, so a loud failure is the better behaviour. Another edge case is a show at the very end of the output with no following prompt. Split then leaves the whole remainder, the same as the old end < 0 branch. GameRun needs System.Globalization and System.Text.Json.Nodes for the moved helpers.

Outside GameRun, each test class drops its private helpers and calls GameRun.Shows, run.EditSave and run.AwayFor instead. BonusTests loses all its usings except Xunit, since nothing else in it needs them. PanelTests drops System.IO and System.Text.Json.Nodes. ShopTests still uses Regex.Matches in its assertions, so its Regex import probably stays. The other test files that are not in front of me may also have private copies, and they still need a look.

No new test is needed. This is a refactor, and the existing tests are the check: the shop, panel and bonus suites should pass unchanged, which pins down that Shows splits the same way it did. The offline-earnings test asserts "coins 1.36M" after 1e6 seconds away, and the VIP test checks the balance after 600 seconds, so both confirm that AwayFor still moves the saved time back correctly.